The generated view code for the target components page calls its database handle `EAdb`, while the other views, such as the index page, call theirs `db`. Other views are also being tidied so that loop variables carry descriptive names. The target components page should use the same handle name as its siblings, so the views read the same way and are easier to compare and maintain. Behaviour must not change.

Right now `Execute` opens the "EA" connection into a local named `EAdb`. It uses that handle for two queries. One is a single-row lookup on `ea_categories` by the `cat` query-string value. The other is a loop over `EA_components` rows where `category_id` matches `cat` and `parent=0`, ordered by id. The handle is closed in the `finally` block. Nothing is broken. The only issue is that the name differs from the `db` used in the index view, so readers have to switch conventions between files.

I'll rename the local to `db` everywhere in this method: the declaration, the `QuerySingle` call, the `foreach` query, and the `Close` in `finally`. A missed reference would fail to compile, which makes that the main thing to check. The comments already describe the handle generically, so they can stay as they are. The connection name "EA", the SQL text and the parameters stay exactly the same. So a check only needs to confirm that the page builds and renders the same search row and component rows for a known `cat`, and just the search row for an unknown or missing one.